When recording a behalf cash transfer, the currency on the generated transaction document follows the currency the request carries, not the currency of the source account. That gives wrong currency amounts and codes on the article. The document should reflect the source account's currency consistently.

Right now the code decides whether to fill `CurrencyAmount` on both accounts by comparing `transfer.CurrencyCode` against `baseCurrencyCode`. It also sets `trsArticle.Currency.Code` by parsing `transfer.CurrencyCode` with `ToLong(-1)`. So the request's currency drives both. If the caller sends a currency that differs from the account's, or sends an empty or unparsable value, the article gets a wrong code or -1. The foreign-amount handling can also be skipped or applied wrongly. The account already carries its own currency, and that is what the ledger entry should follow.

I'll base both the comparison and the article's currency on `fromAccount.CurrencyCode`. That also removes the fragile string-to-long parse with its -1 fallback. The equality check against `baseCurrencyCode` still compiles only if the two are comparable types, so I need to check how `baseCurrencyCode` and `fromAccount.CurrencyCode` are typed, along with `Currency.Code`. This probably assumes both accounts share a currency, and I should check whether that is validated earlier.

A test should cover a foreign-currency source account whose request currency is missing or different. It should confirm that the article code matches the account and that both `CurrencyAmount` values equal the price. A base-currency account should still skip setting `CurrencyAmount`.